The book-name checks only see characters typed before the last key. A forbidden character typed as the final key gets through in the main form's name box and in the new-book dialog, so bad file names can reach disk. Both boxes should reject it, with tests that press the key the way a user does.

Today TbDBname and TBnewBookName validate in KeyDown. KeyDown fires before the key's character reaches Text, so a name ending in "/" passes. The form-side fix is to also check on KeyUp, since by then the character is in Text. In the main form, KeyUp forwards to the KeyDown check except for Enter, which keeps its role of moving focus. In the dialog, one handler serves both events. The existing test calls TbDBname_KeyDown by reflection with a KeyEventArgs for Keys.E. That skips the event wiring, and its name "Kas:se" does not end in the forbidden character, which is why it never caught the bug.

In the shared test base I want a helper that raises a control's KeyUp, or KeyDown when asked, through Control's protected OnKeyUp/OnKeyDown. That runs the real Handles wiring, the same way the menu helper calls OnClick. A test should set Text to a name ending in "/", release Keys.Divide, and then assert that the box is cleared and the message was shown. Pressing Enter in TBoldPW goes through the same helper with "OnKeyDown".